The adapter interfaces that forward collection calls to the native object, such as the ones for ITcNvpCollection, ITcNamedConstantCollection, ITcEnumInfoCollection and ITcMethodCollection, cast `this` through `object` before casting it to `HandleOwner` in every member. The detour adds nothing and clutters dozens of nearly identical lines, which makes real differences between members hard to spot. I want these forwarding members to read as a plain cast to the owner followed by the call. Behaviour, argument order and the existing doc comments must stay exactly as they are.

Every member of ITcNvpCollectionDynamicCastImpl follows the same pattern. It takes `this`, casts it first to `object` and then to `HandleOwner`, asks for the native ITcNvpCollection through `GetQueryInterface<ITcNvpCollection>()`, and forwards the call with its arguments unchanged. That covers Size, the indexer, GetItemRange, ToArray, AddItem, RemoveItemRange, RemoveAll, Clone, RemoveItem, SetItem, CreateItem, AddItemByVal, LookupItemByName, Import, LookupValueByName and LookupStrValueByName. The sibling adapters for named constants, enum infos and methods are built the same way, and so are probably others not listed here.

The intermediate `(object)` cast changes nothing. Inside a default interface member `this` has the interface type. C# allows an explicit reference conversion from an interface type to a class type unless the class is sealed and does not implement that interface. So `(HandleOwner)this` compiles whenever HandleOwner is unsealed or implements the interface, and HandleOwner is probably such a base class. I still need to confirm that on its declaration, because the shorter form is a compile error if HandleOwner is sealed. At run time both forms produce the same single checked cast to HandleOwner. The upcast to `object` is an implicit reference conversion with no cost and no behaviour of its own. An object that is not a HandleOwner still gets an InvalidCastException either way.

I am rejecting two alternatives. One is a private helper on the interface that returns the queried native interface. That would shorten each line further, but it adds a member to many interfaces and changes their shape, which is more than this cleanup needs. The other is a pattern match such as `this is HandleOwner h`. That would change failure behaviour from a cast exception into whatever fallback gets chosen, which I do not want. The plain direct cast keeps the current semantics and only removes noise.

The edges I care about are the ones the doc comments already call out, and none of them move. The indexer passes its index through unadjusted. GetItemRange and RemoveItemRange keep lBound before uBound. CreateItem passes its Copy flag through untouched. Import keeps Override before byValue, and those two same-typed bools would silently swap meaning if reordered. The doc comments stay word for word. Because I am editing many near-identical lines, the risk is an accidental argument swap or a dropped member, so I will compare each edited member's signature and forwarded argument list against its current one.

The same edit has to go into every DynamicInterfaceCastableImplementation adapter that uses the `(HandleOwner)(object)this` pattern. Besides this file, that includes the named constant, enum info and method collection adapters, and probably further adapters elsewhere in the type system. I will search the project for the pattern so none are left inconsistent. Members that are not part of the collection interface, such as enumeration and disposal, need a look too if they use the same cast.

A test cannot see the cast itself, so tests should pin down that forwarding is unchanged. Through an object reached via dynamic interface casting, each member should reach the native collection with the same arguments. That means GetItemRange and RemoveItemRange keep their bound order, and Import keeps Override and byValue in place. Casting an object that is not a HandleOwner should still fail with InvalidCastException. A build across all adapters is the main check that the direct cast is legal for HandleOwner.